UploadPhotoPlan treats an HTTP error response as success. It returns the server's error body as if it were the upload result, unlike UploadPhoto. GetDocs also passes value and unit into the query string unescaped, so a value with special characters corrupts the request. Both calls should behave reliably.

UploadPhotoPlan posts the multipart content with a fresh HttpClient. It then reads the response body and returns it without checking the status. A 4xx or 5xx therefore comes back to the caller as an ordinary string, and the caller probably stores or parses it as a result. UploadPhoto already calls EnsureSuccessStatusCode. I'll do the same here right after PostAsync, so a failed upload takes the same route as in UploadPhoto. The doc comment says only that, unlike UploadPhoto, there is no EnsureSuccessStatusCode here, so I still need to check the catch block to confirm this method wraps the error as UploadPhotoException. I also need to look at callers that might rely on getting a body back on failure.

In the GetDocs method, string.Format fills the URL template, and only the activation key goes through EscapeQueryValue. value and unit go in raw, so characters like '&', '=', spaces or '#' break the query. I'll escape those two as well. iduser is left as is, since it is presumably numeric. A test should check that an error status raises the exception instead of returning the body, and that values containing reserved characters arrive escaped in the request URL.